The research tab of colony management has fallen behind the shared APIs it depends on. Widget lookup, the per-designer design status values and the technology-availability query have all changed, so this code no longer lines up with them. The research panel has to keep doing its job. It should find its dropdowns, grids, labels and buttons. It should offer only technologies that can be researched by hand. It should also list component, ordnance, turret and ground-unit designs that are waiting for research and not yet linked to a project. This keeps players able to start research as before.

Today this research UI code reaches every widget through an instance call, root.FindById(id), and then casts the result to SelectDefinition, LabelDefinition, DataGridDefinition, ButtonDefinition and so on. The other UI controllers touched alongside this one, the ground-unit training controller and the shipyard task panel, are moving to a static WidgetUtils.FindById(root, id). I'll do the same here so every lookup in the project goes through one helper. The cast-then-null-check pattern stays as it is. A missing widget still means an early return or a skipped assignment, or for the projects grid, the existing fallback to separate grids.

The available-technology list currently calls TechnologyRegistry.GetAvailableTechnologies with named arguments: minFieldLevel, minCategoryLevel, manualResearchOnly and unlockedOnly. I'll switch to the two-argument form that takes only the registry and the unlocked set. The manual-only rule moves to the caller as a filter on TechnologyRegistry.IsAutomaticResearch. The comment above the call says only manually researchable, already-unlocked technologies are offered. I still need to confirm that the two-argument form returns only unlocked technologies and applies no level cutoff that the zero minimums used to disable. If it doesn't, the comment and the behaviour will drift apart. The filter needs LINQ's Where and ToArray, so I have to check that System.Linq is in scope in this file.

The design scans check four status types: ComponentDesignStatus, OrdnanceDesignStatus, TurretDesignStatus and GroundUnitClassDesignStatus. Each used to be compared against its own "Valid" enum value. Design status now appears to be a shared DesignState with Available, Researching and Obsolete values. The new turret tooltip switches on exactly those values, taking a TurretDesign and a DesignState. The question for the research panel is which designs still need research, and that is DesignState.Researching. Available means the design is already done, and Obsolete should never be offered. So all four checks become "skip unless State is DesignState.Researching". This assumes each status struct's State field is now typed as the shared enum. I need to confirm that for the ordnance, turret and ground-combat statuses, because the code will compare them all against the ComponentDesigner enum.

The existing guard stays in place. Designs whose status already has a LinkedResearchProjectEntityId greater than zero are still skipped, so a design being researched is not offered twice. The Researching state probably covers both unlinked and linked designs, which makes that guard the thing that separates "awaiting a project" from "in progress". I'll keep it unchanged.

There is also a small fix to the local lists in the three queue helpers: GetResearchQueueItemsForColony, GetDeferredResearchItemsForColony and GetDeferredResearchItemsForScientist. The method signatures declare tuples named EntityId and Project, but the locals are built with unnamed tuple types. Naming the elements on the locals makes them match the return type exactly. Tuple conversion already makes this compile either way, so it changes nothing at runtime.

Tests should pin down the behaviour rather than the API shape. The available-projects grid should omit technologies flagged as automatic research and include unlocked manual ones. For each of the four design kinds, a Researching design with no linked project should appear, while Available and Obsolete designs, and Researching designs already linked to a project, should not. A lookup of a nested widget id such as "btn_create_project" should still find the button, so that IsEnabled is set from the assign/create conditions as before.